The beat grid component for the voice lane no longer compiles. It still expects the old beat-grid-line factory type and uses the old name of the display-mode enum on BeatGridLine. Other parts of the codebase have moved to new names. The component needs to take the pooled beat lines and set measure blocks and grid lines the same way as before, under the current BeatGridLine API.

VoiceBeatGridObjects gets a TempoTrack, an ITimeToPosition<float> mapper and a beat-line provider through its [Inject] Initialize method. It stores the provider in beatGridLinePool. When it renders beats, measure beats are set to a background-block display, with a flag for even measures. Other beats are set to plain grid lines. The field and the parameter are typed as BeatGridLine.Factory, and the display calls use BeatGridLine.BeatDisplayMode. BeatGridLine now exposes its provider as BeatGridLine.Pool and the enum as BeatGridLine.DisplayMode. This is part of a wider renaming, as other classes are moving to renamed types and event systems too.

I am keeping the fix to renaming the types. The field name beatGridLinePool already describes a pool, and I am leaving the parameter name beatFactory alone so that no unrelated code moves. The enum members BackgroundBlock and GridLine keep their names. The even-measure logic, the block-width calculation and the shownBeats bookkeeping stay as they are. I still need to check three things: that the DI bindings register BeatGridLine.Pool so injection resolves, that the pool's spawn and despawn calls match how this class uses it, and that no other caller still refers to BeatDisplayMode. A test should confirm that injection succeeds and that measure beats alternate block display on even measures while other beats show grid lines.